Fixed-value lists always build their type table with text keys, even when the entity column that holds the value is numeric, for example a smallint. The lookup key then has a different type from the column, so matching and saving values for numeric columns can go wrong. A list should be able to give its keys the column's type, and existing lists should keep text keys.

Right now MountTypeTable finds the longest key in brabevexValues and mounts the table through BrabevexType.Mount with the type fixed as "System.String". It then adds each pair with the raw string as PK, EK and key, and the next entry as the description. So the PK column is always a string, whatever the column it feeds. For a smallint column the stored short and the table's string key probably never compare equal. I'll add a protected virtual KeyType that returns typeof(string) by default, so every existing list behaves as before. A subclass for a numeric column overrides it, for example with typeof(short). The table is then mounted with KeyType.FullName, and the PK is Convert.ChangeType of the string to that type. The EK and the other text slot stay as the raw string, because those are what the user sees and types.

I prefer a property to a constructor argument because the values already live in the subclass. Edge cases: a value that can't be converted will throw while the table is mounted, which shows the mistake early. The length still comes from the string form. Tests should check that the default PK stays string and that an override to short gives short keys whose descriptions still match. I also need to check which lists hold numeric columns and need the override.